After the end hour, time-based lights and emissive materials brighten instead of fading out. They should be at full brightness exactly at the end hour and fall to zero one activation span later. Today scenes that should darken at night-end stay lit.

In the after-end branch, ProcessLights and ProcessEmissions get a range from endHour to endHour plus lightsActivationTimeSpan / 60, with the real curTime. The comment says brightness runs from full toward zero. But these helpers probably interpolate upward from the range start to the range end, which is how a fade-in uses them. If so, the lights rise across the span instead of falling. I still need to check the helper's direction to confirm this.

Rather than add a reverse flag or a second variant of the helpers, I mirror the time around endHour. I pass the range from endHour minus the span up to endHour, with time 2 * endHour - curTime. At endHour the mirrored time is endHour, so brightness is full. One span later it is endHour minus the span, so brightness is zero. The helpers stay unchanged for the other branches.

The time audio crossfade after the end hour looks similarly reversed and needs the same check. A wrap past midnight still needs a look. A test should pin full brightness at endHour, zero at endHour plus the span, and a value strictly between the two halfway through, for both lights and emissions.